Every singleton manager is reached through the generic accessor, for example InstancedMonoBehaviour<DownloadProgressIndicator>.Instance. That is long, hard to read, and forces an extra using directive in every caller. Callers across the project should reach these managers directly by the class name, such as DownloadProgressIndicator.Instance. Behaviour must stay exactly the same, including the order of calls.

Right now this file reports download start, finish and progress to the progress indicator through InstancedMonoBehaviour<DownloadProgressIndicator>.Instance. That is the only reason it imports PelteRel.Rex.Utils. The same wrapper turns up for UIHandler, RexReferenceLoader, ObjectTransformationController, WebApiConnection, ProjectListLoader, UIQRHistoryLoader, BuildSettings, LoadingIndicatorWobble and ObjectPlacementHandler. So I am changing every call site together, not only this file.

I prefer a static Instance on each manager over a shorter helper or an alias, because Localization.Instance already works that way. The managers themselves need their own static Instance. I probably do that by having them derive from a generic base, but I still need to check that each one initialises its instance before the first caller runs.

Once the calls go through the class, the Utils import in these files looks unused. I will remove it after checking nothing else in each file depends on it. The three indicator calls, one before the download and two inside its callbacks, stay in the same positions. A test should confirm that the indicator still gets DownloadStarted, progress updates and DownloadFinished for the same object, and that the project still compiles with no calls to the old accessor left.